The classic-mode tests never check what happens visually when an arrow lands. They do not confirm that the board stops moving after it is hit. They do not confirm that the bull's-eye effect grows in, fires its follow-up arrow and cleans itself up. A regression there would pass unnoticed, so the tests should cover that behaviour.

In ClassicTests, the board-hit test only checks that the arrow is re-parented under "AfterArrowhitParrent", that it sits between z 10.5 and the board centre, and that it is destroyed after two seconds. The bull's-eye test just runs two seconds and checks the score and counters. Two things go unchecked: that BoardControll is disabled once the arrow strikes "Board1(Clone)", and that the bull's-eye effect does anything. Part of this is scene setup. The AweosomeEffect prefab in the Scenes setup currently has no BullEyeEffectManager. I need to attach one with scale enabled, a final scale of Vector3.one, a scaling time of 0.3, and a BullEyeArrow effect as its arrow. After that I place it in the special-effect prefab array.

A fixed wait is not enough for the bull's-eye test. I will use RunUntil for the effect to appear. Then I check that its scale is still below 0.6 after 0.1 seconds, so it is still growing in. I wait until the arrow spawns and check that the scale is by then above 0.9. Finally I run 1.6 seconds and assert that both the effect and the arrow are gone. The bounds are loose on purpose, so that frame stepping does not make the test flaky. The score and counter assertions stay as they are.